In the EditPages window, the constructor parameter is called "comic" even though it is a ComicView. It sits beside a "comic" field that holds the Comic itself, which makes the code easy to misread. In the same way, "idx" holds a selected Page and not an index. The names should say what each value is, with no change in behaviour.

The EditPages constructor takes a ComicView named comic. It sets it as the DataContext, then stores comic.Comic in this.comic. So the same word refers to the view and to the model in one statement, and a reader has to check types to know which list is being edited. Further down, when a deleted page is restored, idx is the page selected in the pages list. It is then passed to comic.Pages.IndexOf, and the result is the real index, pos. Calling the Page "idx" hides that. I am renaming the parameter to view and the local to selected. The field keeps the name comic because it really is the Comic.

MainPage has the same view-called-comic field, and the shortcut manager has a vaguely named set, "any". I am renaming those alongside for consistency. These are pure renames, so behaviour stays the same. The insert-before-selected and null-selection branches are unchanged. A build plus the existing flow is enough to check it: a restored page lands before the selection, or takes the else path when nothing is selected.